Two bugs need fixing. Long domestic numbers, such as the 11-digit German mobile 15112345678, lose their leading digits before the country prefix is added. Adding a VAT-number country entry to a contact fills the country with the contact ID instead of leaving it empty. Both corrupt saved contact data.

Right now the prefix helper keeps only the last nine characters of any longer number, so anything beyond nine digits is cut before the prefix is worked out. That fits nine-digit Czech and Slovak numbers but breaks other plans. I am dropping the truncation instead of raising the limit, since any fixed length would fail somewhere. A test must pin 15112345678 with country 54 to +4915112345678. The existing cases, such as 00421905111222 and 420777123456, must still pass, and I still need to check them against the untruncated path.

AddNew passes _idContact to ContactVATNumCountry.New, and New takes that as the country argument. So IDCountry gets the contact ID and IDContact stays unset. The fix creates the item with int.MinValue, which marks no country, and then sets IDContact. The test calls AddNew on Get(5001) and asserts (5001, int.MinValue).